Every member of the shared Fonts helper currently throws NotImplementedException, and the colour properties are never given values. Any screen that loads fonts, wraps or centres text, formats gold or draws bordered labels therefore crashes. The credits, main menu and dialogue screens, which are now being filled in, all depend on it. The fonts need to load and release cleanly, and the colours need sensible defaults. Text should wrap at word boundaries, either by character count or by pixel width. Gold amounts should show thousands separators. Text should centre and shrink to fit inside button bounds, and bordered text should stay within horizontal limits.

At present the Fonts class declares its SpriteFont properties and seven colour properties with private setters, but nothing ever assigns the colours. Every method stubs out with NotImplementedException("[screens]"). The new screens call into it: DialogueScreen keeps a wrapped list of lines at a 560-pixel width, and the credits and menu screens centre text on buttons. So this helper is the first thing I have to fill in.

Loading is simple. I load the six fonts from a Fonts folder in content. Unloading only nulls the references, because the ContentManager that loaded the fonts owns their textures and disposing them here would be wrong. The colours never change at runtime, so I give them fixed brown and gold values as property initializers. I do not add a static constructor for this.

The wrapping helpers share one approach. I split on '\n' into paragraphs and each paragraph on spaces, dropping empty entries. I fill a line until the next word would go over the limit. BreakTextIntoLines counts characters, and BreakTextIntoList measures the candidate string with font.MeasureString. A single word longer than the limit keeps a line of its own rather than being split, because the check only fires when the line is already non-empty. An empty paragraph still adds an empty line, so blank lines in dialogue survive. I keep the line cap only in BreakTextIntoLines and drop lines past maximumLines. Null or empty input returns an empty string or an empty list.

For centring I factor out GetCenterPosition(size, position, bounds). It uses only the bounds' width and height and floors the offset to whole pixels, so glyphs don't blur between pixels. The scaled variant computes min(1, width ratio, height ratio), so text only ever shrinks and never grows. The column-width DrawString does the same for width alone. One edge case: empty text measures zero width and makes the ratio infinite, but Math.Min with 1 clamps it back to 1. GetGoldString uses "N0" with the invariant culture, so separators don't depend on the player's locale.

For bordered text, I draw the string at eight offsets of borderWidth in the border colour, then draw the fill on top. With a FrontToBack sorted batch, equal depths give no guaranteed order, so the fill goes borderDepthOffset above layerDepth, capped at 1. The clamped overload measures width times scale.X. It shifts the text left if it passes maxX, then right if it falls below minX, so minX wins when the text is wider than the range. DrawBorderedCenteredText centres each '\n' line separately on position.X, clamps it, draws it in its colour with a black border of fixed width 2, and steps down by LineSpacing.

Tests should check several things. Wrapping should put "aaa bbb ccc" at width 7 into two lines, keep an overlong word whole, keep blank paragraphs, and truncate to maxLines. GetGoldString(12345) should give "12,345", and negative values should work too. Centring should floor to whole pixels and ignore the bounds' X and Y. The scale should stay at 1 when the text fits. ClampX should favour minX when the text is too wide. I also need to check that the font asset names match the content build.